In the customer database form, a customer saved after Neu is not shown as the saved record, so a second save can create a duplicate instead of updating it. Also, after a search hit, back and forth should continue from the customer that was found.

Today daten_lesen reads a row by the number it is given but never stores that number in the form's satz_nr. A search that shows a hit through daten_lesen therefore leaves satz_nr at the old position, and hp_tool_back steps from there instead of from the found customer. After saving, the code calls gitter_laden to reload the grid but does not re-read a record. neuer_datensatz probably stays True, so the next save is taken as another insert and the key field hp_d_wert_auto_nr stays empty.

I set Me.satz_nr at the start of daten_lesen so every display, search included, moves the form's position. After gitter_laden, a new customer is the last row, so I set satz_nr to max_satz_nr when neuer_datensatz is True. Then I call daten_lesen, which clears neuer_datensatz. Setting satz_nr in each caller would miss some paths. A test should check that the shown auto number matches the last grid row after saving, that a second save leaves one "Lorenz" row, and that back after a "weber" hit shows "Schmidt".